Menu tests can only run from a fresh prefs file. That means the screens that depend on saved state cannot be checked: Continue from a checkpoint, high scores for unlocked missions, and earned achievements. Tests need a simple way to seed stored values before the game starts.

Today the GameTest base class gives Start a "--prefs" path in m_prefs, and the game reads its saved state from that file. No test can put anything in it first. Several menu paths branch on stored values such as level_ix, checkpoint_score, MissionUnlockedIx and achievement flags, so those paths stay untested. The simplest fix is a protected helper on the base class. It opens the same m_prefs file with PlayerPrefs.Open and writes alternating key, value arguments. A params object array keeps each call to one line in the tests. Writing a separate prefs file per test, or adding more command-line flags, would be heavier.

Values can be float or int. I check for a float pattern and otherwise cast to int, so any other type fails loudly. An odd-length argument list throws on the missing value, which is acceptable for test code. The helper has to run before Start. Tests should confirm that seeded values show up, for example Continue loading level 9 with score 1200.